Several amend-status and route checks compare a value against the same constant twice, so the second test never adds anything. In some places this means a status or route is silently ignored: AcceptedPendingEvidence amends are not reconciled, and NativeEntryReplace replacements are not tracked. In the contract order panel, the quantity notice and the "submitting" flag each repeat the Rejected test. Every such check should say exactly what it means, so that button state, notices and reconciliation match the documented amend lifecycle and the code is easier to review.

In the contract order panel, two expressions repeat `AmendStatus.Rejected`. The first is the ternary that builds `contractOrderNotices[order.Target]`, which tests `command.AmendStatus==AmendStatus.Rejected||command.AmendStatus==AmendStatus.Rejected`. The second is the `submitting` predicate, which tests `c.AmendStatus!=AmendStatus.Rejected` twice. The repeat changes nothing. Accepted gives the confirmed text, Unknown gives the "being reconciled; repeat submission is blocked" text, Rejected gives "Quantity: status / error", and every other status falls through to "awaiting native evidence." For `submitting`, any AmendLimit on the target that is neither Accepted nor Rejected keeps the button disabled, and that includes Unknown, as the comment above it says.

In other files the same copy-paste pattern hid a real second operand, for example AcceptedPendingEvidence next to Unknown, and NativeEntryReplace next to CancelReplace. Here I considered putting a different status in the duplicate slot, but none fits. If I added AcceptedPendingEvidence to the Rejected branch of the notice, a pending amend would show as a failure. If I excluded it from `submitting`, the button would re-enable while native evidence is still outstanding, and that contradicts the in-flight rule. So the right fix is to drop the duplicates, which keeps the behaviour exactly as it is. The comment still speaks of Confirmed and Diverged, which are not values tested here. The comment probably deserves a separate look, but I am leaving it as it is for now.

A test should pin down the panel's mapping from each AmendStatus to its notice text and to the disabled state. Unknown and AcceptedPendingEvidence must keep the button disabled. Accepted and Rejected must release it. Only Rejected may show the error text.